The managed wrappers around native OCA types expose their raw native pointers publicly: op_Implicit returns the native struct pointer, the explicit conversion takes a typed native pointer, and derived classes can read Native. External callers can therefore reach native types that should stay inside this assembly. Keep pointer access inside the assembly, while still letting code construct a wrapper from an untyped pointer.

Right now OcaNetworkSystemInterfaceDescriptor has a public op_Implicit that returns global::OcaNetworkSystemInterfaceDescriptor*. It also has a public explicit conversion that takes that same native pointer type, and a protected Native getter. All three put the native struct type into the public surface, so outside consumers and outside subclasses depend on it. I make op_Implicit internal and Native private protected. That keeps derived wrappers inside the assembly working and closes them to external subclasses. The explicit conversion has to stay public, because callers such as the new IDAdvertised getters write (OcaNetworkNodeID)(void*)…. So I change its parameter to void* and cast to the native type inside. That way the signature no longer names the native type.

The same change is needed in every sibling wrapper: OcaNetworkAddress, OcaNetworkHostID, OcaStreamParameters, OcaNetworkSignalChannelID and the construction-parameter classes. Any caller that passed a typed pointer still compiles, because typed pointers convert to void* implicitly. The catch is that a wrong pointer type is no longer rejected by the compiler. A test should check that converting from a native pointer gives a wrapper whose op_Implicit returns the same address. It should also check that equality between two conversions of one pointer still holds.